Level 5 has no road cells and no environment objects, so it looks bare next to the level description. The level should sit on a road with two trees beside it. The level test should confirm that the road and trees load alongside the mill and obstacle.

Right now the GameSceneTests level-5 test clicks OkButton, then checks that "look" lists the mill (mill01) and the wood obstacle (obst_wood01). After that it waits 110 and expects three stars. Nothing in the level data gives it a road or scenery. So "look" never reports a HexGrid road cell or any EnvironmentManager object, and the test has nothing to assert about them. The fix belongs in the level definition, in other files: road cells under HexGrid and two tree environment objects. The doc comment should describe the level as it will be: on a road with two trees beside it.

For the test, I only want to prove that the new pieces are spawned. Asserting that "look" contains "HexGrid/HexCell(Clone): road000000" and "EnvironmentManager/EnvObject(Clone): tree_1" is enough. These checks are not a full inventory of every road cell or both trees. The existing timing and star checks should stay as they are. The road and trees are probably meant to be decoration, and they must not change the pacing or the goals. I still need to confirm that they don't block paths or slow the workers.